The cooldown progress-bar smoothing code is full of redundant float casts and extra parentheses, which makes the fill math hard to read. The expressions should be simplified to be easier to maintain, while the bar's fill values and animation behave exactly as they do today.

Right now the coroutine casts every operand to float before dividing: (float)PrevCD / (float)Max, (float)Temp / (float)Max, and so on. Then it lerps cdFloat toward 1 minus the current ratio until the gap is at most 0.01. Only one float operand is needed for C# to do floating-point division, because the other side gets promoted. So I can drop the casts on PrevCD and Temp and the extra parentheses, and keep (float)Max. That cast is the one I must not touch. If PrevCD or Temp is an int, removing it too would turn the division into integer division, and the bar would snap to 0 or 1. If they are already floats, their casts did nothing anyway. Either way the results stay the same.

I'm doing the same tidy-up elsewhere: the matching lerp in CooldownCtrl, inlining temporary Quaternion locals, and removing an unused PlayerMovement cast in PlayerAttack. There are also redundant casts on enum and layer comparisons in ParryCtrl, though uMove.DeadLayer's declared type still needs a look. A test should check that the fill targets are unchanged for intermediate values. For example, a cooldown of 4 with 1 remaining should still aim for 0.75, not 0 or 1.